The host's panel dump and the pointer-input draw order each walk the UI layers separately, so they can drift. Today the dump skips inactive layers but still prints inactive panels inside active ones, which the input side would not treat the same way. The panel dump should list only visible panels, in the same bottom-to-top order pointer input uses. The camera report finds the main camera by its scene name and looks up its components separately; it should read the camera state the game manager already holds. Its output line must stay exactly as it is.

At present `DrawGroups` yields `SceneUIRoot` first and then walks `Children(UIRoot)`. A layer that carries a `BaseUIPanel` is yielded as a panel. Otherwise, probably, its children are yielded. `ShowPanels` repeats the same walk by hand with a slightly different rule. It skips a layer when the layer is not `activeInHierarchy`, but it calls `PrintTree` on every child of an active layer, whether that child is active or not. So the rule for "what is a panel and in what order" lives in two places, and the dump can list panels the player cannot see.

I want one enumeration of panels under `UIRoot`, in sibling order, layer by layer. Both the dump and pointer input should use it. The map root is not a panel, so it should not be part of that enumeration. I will prepend it only where the draw groups are assigned to `PointerInput.DrawGroups`, using a lambda that puts `SceneUIRoot` in front of the panels, so input order stays map first, then panels. The dump then filters by `panel.gameObject.activeInHierarchy`. That covers both cases: a panel in an inactive layer is not active in the hierarchy, and an inactive panel in an active layer is now dropped as well. That second case is a real change in the dump's output. I think it is the correct one, but any expected dumps that listed hidden panels will need updating. I could have kept the layer-level check and added a second per-panel check, but the one hierarchy check already implies the layer check.

The "layer root carries no panel" note moves into the doc comment of the shared enumeration, since that is where the rule now lives. I still need to check that the part of the loop I am not rewriting, the children branch, stays as it is.

For the camera, `GameObject.Find("Main Camera")` depends on the scene name. It also does not find inactive objects, and it repeats `GetComponent` calls for `ProCamera2D`, `Camera` and `ProCamera2DPanAndZoom`. `MSingleton<GameMainManager>.Ins` already exposes `mSceneMainCamera`, `proCamera2` and `proCamera2DPanAnd`. Reading those ties the report to the objects the game actually drives. One edge case: the manager is created in setup, so its fields should be filled by the time the camera is shown. Whether they are assigned in its own startup still needs a look, because otherwise this will throw where the old code would not. The printed line has to stay the same: "Main Camera pos=(x, y) size=… targets=[…] pan=on/off".

The position format "pos=(x, y)" with "0.#" and invariant culture is built in two places, the tree printer and the camera line. I will pull it into a small static helper that takes a `Vector2` and returns the text with its leading space. The camera's `Vector3` position converts to `Vector2` implicitly and drops z, which the old text never printed anyway. Both call sites then produce exactly the same strings as before.

A test should pin down five things. The panel dump order should match the draw groups minus the leading scene root. An inactive panel inside an active layer should no longer appear. A panel-bearing layer root should still be printed as a panel. The camera line should be byte-identical to the old format, including culture-invariant decimals and the "0.#" rounding. A pointer-hit test over an overlapping map and panel should confirm the map still sorts beneath every panel.